Several user lookups crash the application instead of reporting "nothing found". This happens when the database layer cannot produce results, for example when the user data file or one of its tables is missing or broken. It affects lookups by name, by rank, of all users, and of the small accounts under a main account. Callers get an unhandled null-reference error, and the database connection is left open. These lookups should behave as if no matching rows exist: return no user or an empty list, and still close the database. The same should hold for the other data managers that read this way.

Each lookup in this manager follows the same pattern. It connects with `db.connectToDatabase`, builds the SQL and calls `db.ExecuteRead`, then loops on `reader.Read()` to fill a `UserBean` or add to a list. Finally it calls `reader.Close()` and `db.closeToDatabase()`. Nothing checks what `ExecuteRead` returns. If it hands back null, which it probably does when the query fails internally, the first `reader.Read()` throws. The method then never reaches `closeToDatabase`, unless something further out cleans up, and that still needs a look. So a bad file or missing table becomes both a crash and a connection that stays open.

The fix I want is local to each call site. The loop condition becomes `reader != null && reader.Read()`, and the close becomes conditional on the reader being non-null. A null reader then falls straight through to `closeToDatabase`. The method returns whatever `user` was initialised to, probably null, or an empty `users` list. That is the same shape callers already get when no row matches, so they need no new handling.

I considered other routes. An early return on null would have to repeat the `closeToDatabase` call in each branch, or it would skip it. Changing `ExecuteRead` itself to throw, or to return some empty reader, would alter every caller across the project at once. Building an empty `SQLiteDataReader` is also awkward. The game lookup and the download-record readers are being guarded the same way, with the null check in the loop condition and a conditional close. Keeping all the readers on one pattern makes them easier to scan, so I'm matching it here in all five methods: lookup by name, the rank-2 lookup, the full list, the smalluser lookup by name, and the smalluser list by `main_id`.

There is one caveat. After this, a failed query and a query with no matching rows look identical to the caller. For a login-style check that is acceptable, since both mean "no such user". But anything that needs to distinguish "database unavailable" will not be able to. If that matters, logging should happen inside `ExecuteRead`, and that is worth checking. This guard also does nothing about exceptions raised after a valid reader is returned. Those paths are unchanged, and I'm not widening the scope to them.

A test should point the data path at a `User_data.db` that lacks the `user` and `smalluser` tables. Where the test can simulate it, a directory without the file is worth trying as well. Each of the five lookups should then return null or an empty list without throwing. The test should also check that the database is closed afterwards, by reopening or deleting the file without a lock error. A second case with a valid database and a known user should confirm that normal reads still populate every field and list entry as before.